On the case list window, running a 查询 refills the case table, but the grid does not refresh properly afterwards. Row header numbers, and whatever else the DataBindingComplete handler sets, are not rebuilt for the new rows, so numbering and derived cells go stale or stay blank after a search. The grid should look right after every query, just as it does on first load.

Separately, clicking the 案件流程 button crashes the form when the JPG flowchart cannot be opened on the machine. The user should get a readable warning instead.

Right now the form binds dgvEnf once to EnforceInfo._enforcement.案件.DefaultView during setup. LoadEnforcementList then Clears the table and Merges in the result of GetEnforcementsByConditions. The comments assume this rebinding-free approach raises DataBindingComplete on every Merge and RowFilter change, but it does not. The rows appear through the DefaultView, yet the handler that numbers row headers from 1 never runs for them. So after a 查询 the header numbers are stale. The test that checks the derived 附加信息 cell for an open case with a 处罚代码 depends on that same handler.

I could move the numbering into RowPostPaint or call the handler by hand after the Merge. However, the other main form's handler also sets colours and derived cells, so the simplest uniform fix is to re-bind after the Merge. Setting DataSource to null and then back to the DefaultView forces a real binding pass, and that raises DataBindingComplete. I'll keep the Clear before the Merge so that rows which no longer match still drop out. A RowFilter change in SetDataList does not re-bind, so the handler won't fire on it. I'll state that in the comments rather than claim otherwise, and update the setup comment and the handler comment to match. The sibling form gets the same re-bind and comment fix so the two stay consistent.

For btn案件流程_Click, Process.Start throws when no application is associated with the file or the file is missing. I'll wrap it and show a warning MessageBox that includes the exception message, using the same wording in both forms.

A test should create a case, run the query, and assert that the grid's 附加信息 cell for that row holds the value the handler computes. That proves the handler ran on the re-bound rows.